Under Mono, once the settings dialog has been saved with OK and the settings are reloaded, clicking Reset on the Connections tab leaves connection fields such as the Common Service Repair database empty. They should show their defaults again, so users can recover a working configuration.

The test flow is: open the settings dialog, press OK, reload My.Settings, reopen the dialog, switch to tbConnections and press btnReset. After that, CommonServiceRepairDatabase should read "CommonServiceRepair". The cause is probably Mono's settings provider. When a user setting still equals its default, it is written as an empty value, so after Reload the Default* connection settings come back empty. Reset probably takes its defaults from those settings, so it fills the fields with blanks. I'll leave the dialog's reset code as it is and fix the saving instead. A SettingsSaving handler in a partial MySettings assigns every property in Properties to itself. That marks each value as explicitly set, so Mono stores the real value rather than an empty one.

This touches every setting, not just the connection ones. That should be harmless, since each value is rewritten unchanged, but I should still check that it doesn't disturb settings that legitimately hold empty values. The regression test needs TestEnvironment.Fresh and LicenseManager.Company = 13, as the neighbouring tests do. It must press OK before calling Reload, because the save is what triggers the bug.